Renaming a data-logger group to an invalid name, or to one already taken, shows the right warning box, but under Mono the refused name is still committed to the groups grid afterwards. A refused rename should leave the cell holding its old name on Mono as it does elsewhere, so the groups list never shows a name the program rejected.

Today _dgvDLGroups_CellValidating checks the edited group name while the cell is in edit mode. When the name is not valid or already taken, it shows a message box, calls _dgvDLGroups.CancelEdit() and returns. The event arguments are never touched, and the mouse-click handler relies on that: it calls the validating handler with null sender and null e so that a click commits a pending rename. On Mono the grid commits the edited text after the validating handler returns, whatever CancelEdit did. So CancelEdit alone does not undo the text, and the refused name lands in the cell.

The fix is to set e.Cancel = true on both refusal paths before calling CancelEdit. That makes the grid itself refuse the commit, and CancelEdit still restores the old value. Because the click handler passes null, each assignment needs an e != null guard. The comment above the click handler also has to change, since the handler now reads its arguments when it cancels. On the click path there is no event to cancel, so CancelEdit stays the only undo there; I keep it on both paths. A test should rename a group to an invalid name and then to a duplicate name, and check that the cell keeps its old name and the edit is cancelled.